The loading screen's layering and flower-progress code is hard to read because its working variables are single letters. In Init__Depth the depth counter is called `a`, and in Flower__Refresh the per-flower band and its quarter are `a` and `b`. Readers have to rebuild the arithmetic from the comments to see what each one holds. I want these locals to have descriptive names that say what they represent, in line with the naming clean-up going on elsewhere in the project. Behaviour must stay exactly the same: the same draw order and the same flower frames at the same progress values.

Right now Init__Depth starts a local `a` at `_Sprite.depth.loading` and hands it to Sprite_Depth, Sprites_Depth, Label_Depth and Labels_Depth. It bumps `a` between groups, so the background colour sits lowest and the shadow highest. Flower__Refresh computes `a` as `_flower.max` divided by one more than the number of flower objects, and `b` as `a / 4f`. It then checks `_flower.progress` against `a * (o + 1)` for a fully grown flower, and against `a * o + b * i` for the partial frames. The comments already call these "band" and "quarter of a band", but the code doesn't. Someone reading the loop has to hold that mapping in their head. In Init__Depth, nothing says `a` is a depth at all.

This is purely a readability change. I'll rename the depth counter to `Depth`, the band width to `Band` and the quarter to `Band_Quarter`, so the names match the wording in the comments. I considered pulling the depth steps into named constants or a small helper, but that would restructure the method. A rename keeps the sequence of increments exactly as it is, which is the part that matters, since the order of the Depth++ calls sets the layering. Capitalised local names look unusual for C#, but they match the parameter style already used in this class, such as `Style (int Style)`, and in its siblings, such as `ref int Step`.

The main edge case is name shadowing. `Depth` must not collide with anything the class or MyBehaviour already exposes in a way that changes which symbol the calls bind to. I still need to check that no field or method called `Depth`, `Band` or `Band_Quarter` is inherited and relied on inside these two methods. Every use has to be renamed consistently, including both conditions in the flower loop, because a missed `a` or `b` there would either fail to compile or silently use the wrong value. Other files are getting similar renames, such as `id` to `layer` and `ri_X` to `remainder_X`, but they don't need to change for this file.

Tests should pin down behaviour that a rename must not alter. After Init__Depth, each sprite and label group should have the same depth as before, counting up from `_Sprite.depth.loading`. For Flower__Refresh with four flowers, the comments say frames 1 to 3 appear at +5, +10 and +15 into each 20-wide band, and the last flower completes at 80. A test that steps progress across those thresholds would catch any slip.